The online-user tracking class in EOffice.Business and the presentation code that uses it are hard to read. The names are misspelled or say nothing. The background thread field is spelled "thrDeleteActivty" and a comment says "Consturctor". Locals are named "halg" and "a", and the parameter of CheckNumberOfMessage is also "a". The public method on the private chat form is spelled "Privareroomopen". The presentation side also has locals like "onliine" and "ROOMNUM". I want these renamed to clear, correctly spelled names so the code is easier to maintain. Behaviour must not change at all.

The class in EOffice.Business keeps an array of cUser entries and a counter. It starts a background thread in its constructor that runs DeleteActivity. It has a set of small lookup helpers: CheckNew, CheckWithIp, CheckWithName, and the two CheckNewNum overloads. Each helper scans the array up to counter and returns either a flag or the index of the last match. The logic is fine, but the names hide what it does. A reader has to decode "halg" to see that it means "this user is new". The same goes for "a", which in every helper is just the matching index. The thread field "thrDeleteActivty" is misspelled against the DeleteActivity method it runs, and the constructor comment has a typo.

I'm doing a pure rename, not restructuring the helpers. I'm tempted to fold CheckWithIp and the CheckNewNum overloads together, since they are nearly identical. But they are not equivalent: the IP-only CheckNewNum starts its loop at 1, not 0, and each returns 0 when nothing matches. Merging them would risk changing which index comes back. So this pass stays strictly cosmetic. Renaming "a" to "index" and "halg" to "isNew" keeps every comparison, bound and return path exactly as it is. The parameter of CheckNumberOfMessage becomes "number", which matches its use with Convert.ToInt32 and the modulo-100 comparison.

Most renames are private fields or locals, so they stay inside the file. The parameter rename on CheckNumberOfMessage doesn't affect positional callers. A caller that passes it by name would break, though, so I should search for that. The public method Privareroomopen on frmPrivateChat is a different matter. Renaming it to PrivateRoomOpen means the call site in OpenPrivateForm has to change in the same pass, or the build breaks. I should also grep for any other callers. While in the presentation code I'll tidy the locals there too: "onliine" becomes onlineUsers in both places it appears, "ROOMNUM" becomes roomNumber, and the SendMessageNumber parameter becomes "number". That keeps the naming consistent across the layers.

Edge cases are about avoiding accidental semantic drift. I must not touch the loop start values, the "last match wins" behaviour of the index helpers, or the fallback of 0. I also need to make sure the new name "index" doesn't shadow anything in those methods. The Vietnamese and English comments stay as they are, apart from the typo fix.

For testing, compiling cleanly is the main signal that every reference to the renamed members was updated. Beyond that, a characterization test would be useful. It should pin down that CheckNew returns false for the local user name once at least one user is stored, and for an existing name/IP pair. It should also check that CheckWithIp and CheckWithName return the index of the last match, or 0 when there is none. The IP-only CheckNewNum should be checked to never return index 0 from a match. Finally, CheckNumberOfMessage should compare values modulo 100. All of these should pass before and after the rename.